In the self-service dialogs, a successful volume increase or running-mode switch is meant to leave the user on a follow-up page. That page is the confirmation page for the volume change and the transition page for the running-mode switch. Today the follow-up page opens and then disappears almost at once, because it is opened from the dialog and goes away when the dialog closes. The user should see the dialog close and the follow-up page stay open.

In both use cases, the code checks whether `PerformAsync` succeeded and then does two things in this order. It calls the router (`ShowConfirmationPage` for the volume case, `ShowTransitionPage` for the running-mode case), and only after that calls `Output.CloseDialog()`. A page opened while the dialog is still up is probably owned by that dialog, so closing the dialog takes the new page down with it. The simplest fix is to close the dialog first and call the router afterwards, and to leave a comment at each site explaining why the order matters. I could instead change how the router picks an owner window for the page, but that touches more code than needed. I'd rather not assume the router's internals. Reordering keeps the fix local to the two interactors.

The presenter tests record view calls in order, so three expectations need updating. The increase-volume test should expect `CloseDialog` before `ShowConfirmationPage C 80 175`. The switch-running-mode test should expect `CloseDialog` before `ShowTransitionPage ALWAYS_ON`. The cancelled-polling test should expect `CloseDialog`, then the transition page, then `ShowError`. The state checks stay the same: root volume 175 and running mode still AUTO_STOP right after the switch. The tests should pin down exactly this ordering, so the page call can't slip back in front of the close. When `PerformAsync` fails, neither call is made, so the failure paths are unaffected.